The service wrapper in this file works, but its code has piled up noise that makes it harder to read and review. One parameter check contains a condition that adds nothing. Several calls cast their input into a temporary that is used exactly once. There are also stray parentheses around return values and around a login comparison. I want these spots tidied so each call reads directly. Callers must see no difference: the same values should reach the service, the same results and errors should come back, and the reconnect-and-retry paths should act as they do today.

The parameter packing test currently reads as "not (Params is object[] and Params is not DBNull)". An instance of DBNull can never also be an object[], because DBNull is its own class and not an array type. So whenever the first half is true, the second half is true too, and the whole condition reduces to "Params is not object[]". The comment above it already describes exactly that: anything that is not an object array, such as a single value or the empty string from DBNull, goes out as a one-element array. Dropping the DBNull clause makes the code say what the comment says. A null Params fails the type test in both forms, so it is wrapped the same way as before.

Everywhere else the pattern is a local such as paramIN or param that holds a cast of pDataIN or pArrPrograma and is passed straight into com.BuscarPathProgramaArreglo, com.GenerarRMT, com.AsignaEmpresa or com.EjecutarSQL. I plan to put the cast directly in the argument. It is still evaluated before the call, so a bad input type still throws InvalidCastException at the same moment, before anything goes to the server. In GenerarRMT the result variable and the blank lines around it go too, and the method returns the call's value directly. I considered adding a shared helper for the repeated casts and for the three near-identical EjecutarSQL blocks. I am holding off on that because merging the catch paths would change how the code is structured, and it could change behavior, while this pass is meant to be purely local. The extra parentheses around BuscarFechaServidor and around the ProgramLogin comparison in the reconnect routine come off as well. The comparison to 1 and the COMException thrown with g_Txterror stay exactly as they are.

The existing comments about the EjecutarSQL retry running a statement twice, and about failures inside the reconnect escaping unconverted, still describe the code correctly. I leave them untouched. Nothing outside this file has to change, because no signatures move.

A test should pin down the packing rule. An object[] has to reach the service as the same instance. A single value, DBNull.Value, an empty string and null should each arrive as a one-element array holding that value. For the inlined calls, a non-array pDataIN should still raise InvalidCastException before the service is called. The value returned by GenerarRMT and the error out-parameters from EjecutarSQL should still come back unchanged, on the normal path and on the retry path.